When a ticket's quantity becomes fractional, this order ticket switches to a destination type that other tickets do not use. Fractional orders should use the same fractional destination type everywhere, so the route list rebuilds to the right fractional routes and the project builds cleanly.

Today, when isFractional is true, the ticket sets DestinationType to DestinationType.EquityFractional. Otherwise it sets DestinationType.Equity. The comment says that this assignment fires OnDestinationTypeChanged, which rebuilds the route list when the ticket is not in modify mode. The other tickets are moving to a single convention: fractional quantities map to DestinationType.Fractional and whole ones map to Equity. The HB settings view model is moving off OTC, and another ticket is moving off All. EquityFractional is probably not a valid or intended member, so I am changing this branch to Fractional. That keeps the rebuild trigger as it is, and I am not touching the route-loading logic.

I am also adding an alias that pins SymbolData to Client.MktLibBO.BusinessObjects. SymbolData probably now resolves ambiguously, and the other view models get the same alias. A test should check that a fractional quantity yields Fractional and a whole quantity yields Equity. It should also check that Routes reload outside modify mode.